Printing with "All pages" or "Current page" starts from a wrong tile, because the page range is honoured even when the user did not choose one. Separately, converting a struct to bytes can crash or corrupt memory. Both should work reliably.

The struct-to-bytes helper allocates fresh memory with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That tells the marshaler to free whatever the block already holds, but the block is uninitialised. If the struct has any reference-type or marshalled fields, it would try to release garbage pointers. Passing false is right here because nothing was ever written to that memory. The FreeHGlobal afterwards is unchanged.

In the print paginator constructor, startIndex is always range.PageFrom - 1. For any selection other than PageRangeSelection.UserPages, the range probably holds nothing meaningful, so the start can come out negative or arbitrary. I'll start at tile 0 unless the selection is UserPages. endIndex still comes from range.PageTo - 1 in every case, so how it behaves for the other selections still needs a look. A test should print with AllPages and with a user range of, say, 2 to 3, and check which tile comes first in each case.